When a business module is called through its generated proxy and the module's method throws, the caller gets a TargetInvocationException instead of the module's own exception, such as BeanException. Callers that catch those exceptions break when the module is proxied. The proxy should surface the original exception.

FinalMethodCall forwards to the wrapped method by calling _finalMethodDelegate.Method.Invoke on the delegate's target. Reflection's Invoke wraps any exception from the target in a TargetInvocationException. So a BeanException raised inside something like GirlModule.InsertVote reaches the caller wrapped, and catch blocks for BeanException no longer fire. I want the proxied call to behave exactly as a direct call, apart from the interception. Rethrowing e.InnerException with a plain throw would lose the original stack trace. Calling ExceptionDispatchInfo.Capture(e.InnerException).Throw() rethrows the same exception object with its stack kept. The compiler cannot tell that Throw never returns, so a trailing throw is still needed. A TargetInvocationException with a null InnerException should not really happen, but I should check that Capture copes with it.

Tests should pin two things. First, a proxied GirlModule.InsertVote throws BeanException itself, and that test needs the database. Second, ordinary proxied calls still return the module's result and still hand back out and ref arguments. The second check guards the argument path through args while I am touching this method.